Several test classes each carry their own private copy of a helper that runs harness commands while capturing console output, so that assertions can check which server commands were sent. The copies go by different names (Sent in some classes, Log in others) and are otherwise duplicates. The test suite should have one shared way to capture this log, so that the tests read alike and a fix to capturing only has to be made once.

Right now NavigationTests and ItemTests each define a static Sent(params string[]), and QuestTests and StoreTests each define a static Log. StoreTests also has an overload that takes an Action. Every copy does the same thing. It swaps Console.Out for a synchronized StringWriter, runs GameHarness.Do or the action, restores the old writer in a finally block, and returns the captured text. The restore in finally has to survive the move, because a failing command must not leave later tests writing into a dead buffer. The Synchronized wrapper should probably also stay, since the server may print from another thread.

The natural home for a single copy is GameHarness itself, because every caller already goes through GameHarness.Do and GameHarness.Screen. So I'll add GameHarness.Sent with both the params string[] and the Action overloads. StoreTests needs the Action form because it wraps EnterCity and StoreKitManager.RaisePurchaseSuccessful calls as well as plain commands. After that I'll delete the four local helpers and point every call site at GameHarness.Sent, including the QuestTests and StoreTests ones that currently call Log. Other test classes may have their own copies too, and those still need a look. The using directives for System.IO may become unused in some files. Existing assertions such as "ExecCmd Map_StarInfo Data=10101" and "ExecCmd My_EquipNew Data=21001" should keep passing unchanged, and that shows the shared helper captures the same output the local ones did.